When indexing fails outright, the indexer still prints a blank line and "N pages indexed into X.his" before reporting the failure. That looks like success, which is misleading. A failed run should report only the failure. Runs that succeed, with or without errors, should keep their current summary.

Today, when QuietMode is below 2, the code always writes a blank line and the "pages indexed into ….his" summary from fts.m_PageCount and ii.SaveAsPath. Only after that does it look at the status from DoScanPages. A negative status means the index was written with that many errors, and it prints "-status errors". A positive status means indexing failed, and it writes "Indexing failed (error N)" to ErrStream. So a failed run first announces an index file that probably was never written, on OutStream, and only then reports the error on ErrStream. Anyone reading stdout alone sees a success line.

I'll test for the failure case first. If status is greater than 0, only the error line goes out. Otherwise the blank line and the summary go out, plus the error count when status is negative. The return value stays as it is: 1 for a negative status, otherwise the status itself. Tests should pin three cases. Status 0 gives the summary and no error count. A negative status gives the summary plus the count. A positive status leaves OutStream empty and gives only the failure line on ErrStream.